When a level's scene changes, SetSkullies in LevelStats can leave some scene collectables without an entry. This happens whenever the stored list is already as long as or longer than the set of collectables found. Every collectable in the scene should end up listed, and existing entries must keep their IDs so saved progress still matches.

Right now SetSkullies loops over the scene's collectables (cols). It adds a new SeralizedCollectable only when collectables.Count <= i, which means it only fills positions past the end of the current list. Whether the collectable at index i is already listed never enters into it. If collectables are reordered, or one is removed and another added, the count can stay the same or already be high enough. The new object then gets no entry, and the stale entry stays. The order of the array probably isn't something I can count on either.

I'll check by identity instead: add an entry only when no existing item's collectable field equals cols[i]. Existing entries are left alone, so their IDs and the saved progress they match still line up. Entries for collectables that are gone stay in the list, and I'm not changing that here. How IDs are chosen for new entries probably needs a look, so they can't collide with IDs already in use. The summary comment needs updating to match. A test should run this on a level whose list already has one entry per collectable, add a new collectable in the middle of the scene order, and assert that it gets exactly one entry while the old IDs stay the same.